In the Utah grid adapter, dynamic columns created from the substitute column description interfere with each other. All of them are built from one shared description object whose property name is overwritten for each dynamic property, so earlier columns end up referring to the last property. Separately, columns whose description sits in the last two slots of the description array are never placed by order and always land at the end. Each dynamic column should be bound to its own property, and every described column should be placed in description order.

When a dynamic property has no column yet, the code sets SubstituteColumnDescription.PropertyName to that property's name. It then passes that same shared object to AddColumnAtRightLocation. Every dynamic column therefore holds a reference to one description, and each new dynamic property renames it. The earlier columns probably then read or edit the wrong property. The fix is to give each column its own description: I construct a new ColumnDescription from the substitute and set its PropertyName. The copy constructor probably does not carry the painter and editor the way I want. The substitute's defaults may be bound to a property, so I assign CellPainter and CellEditor from the substitute explicitly. I expect those setters to replace default instances with ones bound to the new property, but I still need to check that in ColumnDescription. Restoring the name after each use would not work, because the columns keep the reference.

In AddColumnAtRightLocation, the order lookup calls Array.IndexOf with a count of columns.Length - 2. That searches only the first Length-2 entries. A description in either of the last two slots gets -1 and its column is appended at the end. Passing columns.Length searches the whole array. The guard that requires more than one description and !addAtEnd stays as it is.

Tests should cover three things. First, add two dynamic properties and check that each column reports its own PropertyName, painter and editor. Second, check that the substitute's own PropertyName is left untouched. Third, with five descriptions, check that a column for the description at index 3 or 4 is inserted after its predecessor rather than appended.